The constructor that takes a file type, an install directory and a progress callback is hard to follow and risky to touch. It allocates a native install path and a native progress callback wrapper inside nested try/finally blocks. Its locals are called flag, flag2, flag3, ptr, ptr2 and wrapper2, so nothing says which guard protects which allocation. I want the locals named for what they hold or guard. That lets someone check the cleanup in each finally against its allocation. Behaviour must not change.

The constructor stores the file type. It then allocates 32 bytes for a NativeInstallPath and fills them through CopyInstallPath, or stores null if the allocation returned null. Next it allocates 16 bytes for a ProgressCallbackWrapper and fills them through ConstructProgressCallbackWrapper, again with a null fallback. Each allocation has a boolean that is set on both branches. A finally block frees the raw block with the same size only if that boolean is still false, meaning an exception escaped before construction finished. An outer boolean, set only after engineCallback is assigned, makes the outermost finally call base.Dispose(true) if the object never finished building. The logic is sound. Names like flag2 and ptr2, though, hide which guard belongs to which block.

I am only renaming. The outer flag becomes constructed. The path block and its guard become pathMemory and pathConstructed, with installPath for the constructed result. The wrapper guard becomes wrapperConstructed, and the wrapper result becomes callbackWrapper. I keep the raw wrapper name for the 16-byte block because it already reads well. I am not restructuring the nested try/finally into catch-and-rethrow, as some neighbouring constructors do. That would change control flow, and the aim is a readable, behaviour-neutral change. Other files are getting the same kind of rename, such as ptr to block or id, and flag to copied. This one follows that pattern.

I need to keep the conditions exact. Each delete must still use the matching size: 32 for the path and 16 for the wrapper. Each must still test the guard for its own block, and base.Dispose(true) must still depend on the outermost guard. No test is needed beyond the existing build and runs. A careful reread that each renamed guard sits in its own finally is the real check.